The parser's input-position fields are named `x` and `l`. Nothing says which one is the line and which is the column, so code that builds segments and composite elements reads as a puzzle, and mixing the two up is easy. I want them to have clear names for line and column. Every place that reads or updates them should use those names. Parsing behaviour and the positions stored on segments must stay exactly as they are. Only readability and maintainability should improve.

Today the character-feeding routine advances `input.x` by one on a newline and resets `input.l` to zero. On any other character except carriage return it advances `input.l`. So `x` is the line and `l` is the column. The segment-building paths pass these fields straight into the `Segment3` constructor as (line, column). That includes the header built when not in a transaction, plus `CloseTransaction`, `OpenInterchange` and `CloseInterchange`. In another file, the composite-element builder and `StartSegment` do the same through an `EdiInputSource`.

I am renaming the fields themselves to `line` and `column` rather than adding accessor properties on top of `x` and `l`. Wrapper properties would leave the cryptic names alive and give two ways to touch the same state. The rename has to reach every reader. That means this file, the file holding `StartSegment`, and probably the input-source type where the fields are declared. I should search the project for any other `.x` and `.l` uses on that type, because a stray one would just fail to compile.

Nothing about the arithmetic changes. Newline still bumps the line and resets the column to zero. `\r` still leaves the column untouched. `StartSegment` still backs the column up by the tag length plus one. A test should feed a multi-line interchange with CRLF endings, then check that segments report the same line and start column as before the rename, including the synthesized transaction and interchange close segments.